The test database builder in Game.Tests is one long method that fills the shared `datas` dictionary with every feature's proto data before it returns a `ProtoDatabase`. It is getting hard to find where a given feature's data lives, or where to put new data. The data should be organised by feature area so the builder stays navigable as more features are covered.

The builder method puts all entries straight into `datas`. It ends with the CTM orderboard/event setup and its two rounds, and then returns `new ProtoDatabase { datas = datas }`. Everything sits in one block, so there is no obvious home for new entries. I want a fixed set of feature-area helpers that each take the same dictionary: farm board/HUD, social/store/boosts, timed events/leaderboards, clubs/cruise, and mini-games/terms/social centre. The builder calls each helper in turn just before it returns. Passing the dictionary in, rather than having each helper return its own dictionary to merge, avoids merge logic and key-collision handling.

For now I'm only adding the skeleton: empty static helpers with summary comments saying what belongs in each. Moving existing entries is a separate step. So the built database should be unchanged. Existing tests that read from it should still pass, and that is the check that matters. The call order only becomes relevant later, once helpers start writing to overlapping keys. Until then the calls do nothing.